Key-update code currently writes settings by reaching back to the container inside a transaction callback instead of going through the transaction it is handed. Writes made while a transaction is open should go through that transaction, so the code follows the container's transaction model. The key-ID hex formatting should also stop depending on a custom helper.

Today both key-update paths call ExecuteInTransaction with a callback that ignores its argument (named `_`) and call container.SetSetting_Unlocked directly. That works only because of an unlocked side door on the container, so the write is not visibly tied to the transaction in progress. I want the callbacks to take the transaction as `tx` and call tx.SetSetting for the private write key and for the master key. The values stay the same: the write key exported with writePasswordHash, and the read key encrypted under the coalesced read password. The existing comment about providers being replaced only after the transaction returns still holds. The transaction type probably needs to expose SetSetting, and other callers of SetSetting_Unlocked still need a look.

Separately, the key-ID helper turns the SHA-1 bytes into hex with an extension ToHexString. I'll use the framework's Convert.ToHexString and keep the first 16 characters. Its output is uppercase, so I need to check whether the extension produced lowercase. If it did, stored or compared IDs would change. A test should pin down the exact ID for a known input and check that a throwing write leaves the old providers in place.